The generic three-value holder used to build the data for the network-widget attach-error notices has the meaningless name `ae`. Anyone reading the notice code cannot tell what it is. Give it a clear, descriptive name. The notice payload the page receives must stay exactly the same.

When a network widget's local resource cannot be mapped, this code sends a "notice" message to JavaScript through `App.SendMessageToJavaScript`, with data built by `MainWindow.generalNotice("notice_net_widget_attach_error", ...)`. It does this in two branches: one passes the code "0x001", and the branch where the file is missing passes "0x002". Both build an `ae<String, String, String>` from the widget tag, the first eight characters of its md5, and that error code. The name `ae` is unclear and says nothing about what the type does. I'm renaming the class to `Triple` and updating both call sites here. Any other uses of `ae` in the project still need a look, because those will fail to compile until they are renamed too.

I'm keeping the property names `a`, `b` and `c`. The page reads those exact keys from the serialized object. Renaming them to something friendlier, like first/second/third, would break the page. So this is a type rename only, and the JSON shape stays the same. A test should serialize a `Triple` and confirm the output keys are still `a`, `b` and `c` with the tag, the md5 prefix and the error code in that order.